Our alert helpers cover only a custom caption for the first button. Callers also need an alert with a custom Cancel caption that runs actions when its links are clicked. Some also need a hyperlink over part of the message text, opening an address.

Right now the extension class has a Show overload that passes button1Text through to IMessageBoxAlert.Show and leaves everything else at its defaults. A caller who wants a renamed Cancel button, link actions, or a clickable span in the message has to call the full IMessageBoxAlert.Show and fill in every positional argument. That is noisy and makes it easy to put a null in the wrong slot. I'll add two thin overloads. The first takes cancelButtonText and an optional Action array. The second takes both button captions, the hyperlink text, linkPosition, linkLength and hyperlinkUrl.

Both overloads only forward to the interface's long Show overloads, passing null for the slots they don't use. So I need to confirm the interface really has an overload taking buttonActions and one taking position, length and URL, in that order. The signatures sit next to the existing string overload and use different parameter lists, so I should check that overload resolution stays unambiguous, especially with the optional buttonActions. A test should confirm each overload forwards its arguments to the right positions.